The dropdown sizing and positioning method of the rich combo cell uses terse local names that hide what they hold. There is r1 for the entry rectangle and vw for the summed visible column width. Nearby painting code has the same problem, with intp for the check-mark bend offset and SB for the text brush. Anyone working on the width and placement arithmetic has to keep decoding these names. I want them to describe their contents, in line with the My-prefixed naming already used in this method. This is purely a readability cleanup, and the sizing, placement and painting results must stay exactly the same.

Right now the method that prepares the rich dropdown for a combo cell reads EntryRectangle into a local called r1. It then uses r1 everywhere: for the height of an empty list, as the starting dropdown width, to take the entry width back out when visible columns exist, and for the corners passed to DataGridView.PointToScreen in both the right-aligned and left-aligned placement branches. A second local, vw, adds up the widths of visible columns in MyRichDropDown.DataGridView.Columns. When that sum is positive, the dropdown width becomes that sum plus SystemInformation.VerticalScrollBarWidth + 3, but only when the row count exceeds RowsToView. If the sum is zero, the entry width is kept.

Nothing here is broken. The problem is only that the names carry no meaning. The arithmetic "Width = r1.Width; Width += vw + ... - r1.Width" is hard to follow unless you already know that r1 is the entry cell and vw is the total of visible column widths. The rest of the method uses descriptive names with a My prefix, such as MyOwningColumn, MyRichDropDown and MyScreenLocation. So I'll rename r1 to MyEntryRectangle and vw to MyVisibleColumnsWidth, which matches that style.

I considered dropping the local and reading the EntryRectangle property directly. I decided against it because the value is read many times, and the property may compute something or change while the method runs. Keeping one snapshot keeps behaviour identical. I'm also leaving the add-then-subtract width calculation alone. It could be written more simply as a direct assignment, but this change is meant to be a pure rename, and the existing comments already explain the intent.

Every use has to be updated so nothing still points at the old names: the empty-list height, the width block, and both PointToScreen calls. Both names are method locals, so nothing outside the method can depend on them. Neither new name should clash with anything already in scope. MyScreenLocation and MyScreenLocation1 are different identifiers.

The same kind of cleanup fits two sibling painting methods I'm touching at the same time. In the check-box drawing, intp becomes bendX. That is the horizontal offset, cBox.Width / 5 * 2, where the two strokes of the check mark meet, and it still uses integer division. In the text-cell painting, SB becomes TextBrush, and it is still disposed after DrawString and Format.Dispose. In neither place do the values or the order of operations change.

No behaviour changes, so a test should confirm that. For a fixed entry rectangle, I'd check the dropdown height and width in four cases. First, an empty list with header and footer visible and hidden. Second, visible columns with a row count above RowsToView, where the scroll bar allowance applies. Third, visible columns with a row count at or below RowsToView, where it does not. Fourth, no visible columns, where the width falls back to the entry width. I'd also check the screen location for both button positions. The main safeguard is a clean build, because a missed reference would fail to compile.